The typedef conversion code, and the converter code around it, calls its shared string helpers through a class and methods whose names are unclear and say nothing about what they do. Reading the typedef logic means looking up every helper to learn whether it tests a prefix, replaces text outside string literals, splits a list or finds the next non-blank character. I want these helpers to have descriptive names at every call site so the conversion rules can be read and reviewed directly. The converter's output must not change at all.

TypedefConverter leans heavily on one helper class, `_g1707`, whose members are all named `_g17xx`. From the call sites I can tell roughly what each one does. `_g1723(line, 0, "typedef", true, true)` checks whether text starts at a given index. `_g1724` is the matching check for text that ends at an index. `_g1740` replaces text, probably only outside literals. `_g1742` replaces "std::function" with "function". `_g1743` splits the alias list on commas. `_g1749` finds a whole word. `_g1762` returns the next non-whitespace character. `_g1718` returns a line's leading indentation. None of that can be seen from the names, so any reviewer has to keep a translation table in their head.

The fix is a pure rename. The helper class becomes `ConversionHelperMethods`, and each method gets a name that says what it does: `StartsWithAtIndex`, `EndsWithAtIndex`, `ReplaceOutsideLiterals`, `ReplaceInCode`, `SplitAtTopLevel`, `IndexOfWordOutsideLiterals`, `NextNonWhitespaceCharacter` and `LeadingWhitespaceOf`. The same class is used from the class-declaration converter, the statement checks in CppToJavaConverter and the main line loop. Those files also call `_g1764`, `_g1722` and `_g1754`, which become `PreviousNonWhitespaceCharacter`, `BreakIntoLines` and `IsInsideLiteral`. All of those call sites have to change together or the build breaks. I could wrap the old names with forwarding methods instead, but that keeps two vocabularies alive, and the opaque one would keep spreading. Renaming outright is cleaner, and the compiler will catch any call site I miss.

I am not changing any behaviour or any argument. `IsFunctionTypedef` still requires a '(' and a trailing ';'. It still rejects lines ending in "];" and the "typedef decltype(" form. `ConvertTypedefDeclaration` still strips "typedef " only when the line starts with "typedef". It still turns a lone "}" into "};" when at least one line follows. It still marks the consumed alias line as "ignore" so the caller's indexes stay valid. It still inserts the first alias only when the type keyword ends the line or is not followed by an identifier start character. The std::function path still rewrites to the `(*alias)` pointer form behind the original indentation.

One detail needs care. Some helpers are called with different arities. The replace helper is called with three arguments here but with five in the line loop, and the code-replace helper is called with five arguments here and three in the class converter. So either these are overloads or there are optional parameters, and the renamed methods must keep the same signatures and defaults. If I merge or reorder them, a call could quietly bind to a different overload and change the output. I should also check that no new name collides with an existing member of the class. I also need to search for any place that refers to these methods by string, such as reflection or logging, because the compiler would not flag those.

Other members in these files keep their unclear names for now, such as `_g2654`, `_g2632` and `_g2516`. In the class converter, `_g1796` is renamed to `FindQualifiedType` in the same pass. The rest is left for later so this change stays narrow and mechanical.

For testing, the goal is output that stays exactly the same. I want cases that pin down the typedef rules. A function-pointer typedef is recognised. A line ending in "];" and a "typedef decltype(" line are not. A `typedef struct { ... } Name;` spread over several lines ends with "};" and gets the alias inserted after the keyword. The alias line becomes "ignore". A `typedef std::function<...>` becomes the `(*alias)` form with its indentation kept. Running the existing conversion corpus before and after, and comparing the outputs, covers the other renamed call sites.